The progress dialog tests are fragile once other UI tests run in the same process. Each test assumes its progress dialog is the only one among the application's open forms. If a failure leaves a dialog open, or an earlier test leaves one behind, the next test either fails or hangs. Each test should find only its own dialog and always clean it up, so the suite stays reliable as more form tests are added.

Both worker threads locate their dialog with Application.OpenForms.OfType<ProgressDialog>().Single(). That only works while exactly one ProgressDialog is open in the process. The first worker calls CloseDialog(true) at the very end of ThreadMain. If the lookup or any Update call throws, the dialog is never closed, and the modal loop the test waits on probably never returns. The cancel test presses the dialog's CancelButton but never disposes the form afterwards. So a stale, possibly still-listed ProgressDialog can remain for whichever test runs next, and its Single() then throws.

I want each lookup to pick out its own dialog. For the update test I match the form that has a control keyed "step", since that worker sets text on "step". For the cancel test I match a visible form titled "Cancelled". I still need to check that the test really creates that dialog with that caption. Matching on the form's text alone is not enough: a closed but undisposed leftover could share the title, hence the Visible check. In the first worker I wrap the work in try/finally so CloseDialog(true) always runs.

For cleanup, the cancel worker keeps the found form in a public Dialog field rather than a local. The test can then dispose work.Dialog after its assertions on WorkCompleted and IsCancelling. That removes the form from OpenForms so later tests do not see it. The assertions themselves stay as they are; what I need to pin down is that both tests pass with other forms open in the process.